When an invoice is edited and the company INI has no VoucherreferenceSaveFlag key, the edit saves but the references and vouchers keep the old amounts. A new invoice does post them when the key is absent. Edits should repost at the edited amounts, so the books match the invoice.

In the edit branch of this save routine, the flag is read with INIAccess.INIRead under section "SalesInvoiceNew", key "VoucherreferenceSaveFlag", with a default of "". The later check only reposts when the value equals "T". So a company whose INI never sets the key gets postings on a new invoice, because that branch defaults to "T", but nothing on an edit. The edited invoice then disagrees with its ledger entries. The fix is to make the edit read default to "T", matching the new path, and to update the comment.

An explicit key still wins. "T" keeps reposting, and any other value still skips it. Only the missing-key case changes. The same empty default appears in the other invoice data-layer edit paths and has to change in each of them. Comments that describe the old mismatch also need rewording.

A test should edit an invoice with the key absent and assert that the old references and vouchers are replaced at the new amount. It should also check that a non-"T" value still leaves them untouched.